The desktop GUI test suite covers jobs such as firmware updates, but it does not exercise the main interactive views. The parameter tab's filtering, editing, write-to-drive comparison and compare flows are untested. The compare tab's filter, search and save are untested. So are the trend tab's channel selection into charts, and the way a second instance hands its files to the window that is already running. Regressions in these everyday workflows would go unnoticed. End-to-end UI tests should cover each of them against the simulated drive and real files, and each test should start from a clean state.

The existing tests in DesktopJobTests open a main window through GuiApp.OpenMainWindow, start a simulated drive session, and drive view models directly rather than clicking controls. The last test checks that the progress panel button is enabled and that the drive's firmware byte count equals the image length plus 4. Nothing touches the parameter, compare or trend tabs, or the IPC path used when a second instance passes files along. I plan to add one test per workflow, using the same view-model-driven style.

The parameter tab test needs two files to compare. ReadDriveFilesAsync gives me a param file, and I copy it under a different name that keeps the .param extension so I have a second one. After opening both, I record the full row count. A "Rated" filter should leave 2 rows. Selecting a submenu node should leave between 1 and all minus 1 rows. Then I edit the rated current to "20", and with ShowOnlyModifiedParams set, a "20.0" data point should be present. Writing to the drive should show a non-empty comparison overview, with either Continue enabled or a force-write option. Forcing the write should make drive value 5 read 200, probably because of a scaling factor that I still need to confirm. After that the progress panel reads Done, and I save. Finally I loop over the Drive, Tab and File compare modes, resetting ActiveTab each time and waiting for a CompareTabViewModel.

The compare tab test sets the rated current on the left file and compares it with a copy. By default only the one differing row should appear. Switching the filter to All should give between 2 and 100 rows, with the left and right grids matching in count. A "Rated" search should leave 2 rows on the right. For save, I set the file's last write time to UnixEpoch first and then assert that it changed. That is simpler than diffing the file contents.

The trend tab test selects two analog channels and one digital channel. It then checks that each analog series shows up in AnalogSeries and that exactly one digital chart exists. The second-instance test writes a param file through Q3Files and builds an IPCRequest with a GuiOpenFile path. It sends the request through IEventPropagationService with a MemoryStream, then waits until a ParameterTabViewModel with the header "drive.param" becomes active. Going through the event service is better than calling OpenFileAsync directly, because the routing from IPC to window is the thing under test.

The file-compare paths rely on the Picker answering with a queued path. If a test fails before it consumes its answer, the leftover entry would feed the next test's picker and corrupt it. So GuiApp.OpenMainWindow needs to clear Picker.Answers alongside the existing tab reset, and every test then starts with an empty queue.

The edge cases are mostly about timing. Drive writes and tab creation finish asynchronously, which is why I use GuiApp.Until rather than immediate asserts. The Done text is compared against GUIStrings so the test follows localisation. ContinueEnabled and ShowForceWriteButton are accepted either way because the comparison outcome depends on drive state. Together these tests pin down filter counts, modified-only visibility, the value the drive receives, navigation in every compare mode, the compare save side effect, channel-to-chart wiring, and IPC-driven file opening.